In the grid code that highlights every row whose cell matches the clicked cell's text and sums an amount column, the local variables have cryptic names: drr, dam and result1. They make the subtotal logic harder to follow and review. These locals should get descriptive names. Highlighting, the item count and the "金额小计" subtotal must behave exactly as they do now.

The handler takes this.SelectedRowRange into drr. It walks each row from FirstRow through LastRow and compares Cell(r, p.Col).Text with textBuffer. Matching rows are added to bgcol.Rows. When an amount column is set (hSum is not -1), a matching row's amount cell goes through Double.TryParse into dam, and successful values are added to result1. The total is then shown with "f2" formatting in label_Sum. The else branch loops over the same range without summing. The logic is fine; the names are the problem. drr says nothing, dam is unclear, and result1 hides that it is a subtotal. I'm renaming drr to rowRange, dam to amount and result1 to subtotal. That matches the rowRange name I'm also giving the row-range local in GetDatePosIndex, so both places read alike.

This is a pure rename. I keep the bounds (inclusive LastRow), the exact text match, the skipping of unparsable amounts, the "f2" format and the " 项" count text as they are. I also leave the odd 0f initializer on the double alone, so that behavior cannot shift. Both loops in the method use the range variable, so both must change together or the code won't compile. I only need to check that no other local in the method already uses these names. A test should pin down that highlighting a value over a selected range still gives the same row count and subtotal, including rows whose amount text isn't numeric.